When a listener cancels the shrink of a nailboard segment through the shrink event, the drag still leaves a shrink marker behind on that segment. Refusing the shrink should leave the segment exactly as it was, with no marker and no point moved. Later steps of the same drag should offer the shrink to the listener again instead of working from a stale marker.

On the first step of a drag in the shrink operator, when nothing has moved yet, _shrinkId is -1 and _occShrink is null, the code sets _shrink and calls InsertShrinkSegment on the path with the anchor and grip IDs. It then fires OnHSegmentShrink. If the listener cancels, or the returned index is not positive, the step returns early and no point moves. The inserted marker stays on the path, though, and _shrinkId keeps its value. So the guard fails on the next step and the shrink is never offered again, yet the segment stays marked. The fix is to call RemoveShrinkSegment with the id in that early-return branch and set _shrinkId back to -1. That keeps the guard's intent, so the next step inserts and asks again.

One thing to check: when the index is not positive, RemoveShrinkSegment has to accept that value and do nothing harmful. It also must not remove an existing marker when the index is 0. Resetting _shrinkId keeps later steps from reusing a stale index. The test cancels in the listener, drags twice, and then asserts that GetShrinkSegmentInd is -1 and the grip point's Center is unchanged.